When an invoice template has dedicated cells for the sender fields (TNGHang, DCNGHang, MSTNGHang, MDDNGHang), the downloaded invoice shows the wrong values. Every one of these fields is written into SMay, so the sender cells come out blank and SMay holds whatever sender field was processed last. Each sender value should land in the field its own cell shows, on every invoice template.

In the item loop, each case for a sender field first checks whether its dedicated cell exists, for example _xrTableCellTNGHang. If it does, the code assigns item.DLieu to _invoiceItemInfos[i].SMay instead of the matching property. A comment even states this behaviour, but it cannot be intended: the dedicated cell binds to its own property, which stays empty. Meanwhile SMay is overwritten by each sender field in turn. The fix is to assign TNGHang, DCNGHang, MSTNGHang and MDDNGHang to their same-named properties and drop the misleading comment. I am leaving the else branch alone, since it covers templates without a dedicated cell and that path is a separate decision.

The same copy-pasted block appears in several other report classes. Each uses its own cell and list names (TNGHang, xrTableCellTNGHang, listItemInfo, _invoiceItemInfo, _InvoiceItemInfo), so each needs the same correction. A test should give an item with all four sender fields plus SMay, with the dedicated cells present. It should assert that each value lands in its own property and that SMay keeps its own value.